Under a culture like de-DE, the logger's own messages are written to the log files twice. The log timestamps change shape with the machine's current culture, so output differs between machines. Timestamps should look the same whatever the culture, and nothing should be duplicated.

The timestamp for each enriched log entry is built with `Timestamp.ToString("dd/MM/yyyy HH:mm:ss.fff")` and no format provider, so it uses the current culture. In that format string, "/" and ":" are culture-sensitive separators. Under de-DE, for example, "/" becomes ".", so the result no longer has the shape that the pattern in Write expects. The comment right above says what follows from that: the logger's own messages get written twice. The cause is the culture, not the format string.

I could loosen the regex in Write to accept any separator. I'd rather keep the two sides in step by passing `CultureInfo.InvariantCulture` to both the bold and the plain branch of `ts`. That gives the same bytes on every machine, and the pattern stays as it is. The test that writes level files and rotates them should set `CurrentCulture` to de-DE before it runs and restore it afterwards, so the same files and contents come out with no duplicates. Other `ToString` calls on dates across the project probably deserve a look too.